The shared rotation that every instantiated house model uses has a name that says nothing about its purpose: it only claims to be "the mostly used" quaternion. I'd like it renamed across the project so that readers of the dream, corridor, room and house-building code can see at a glance that it is the standard orientation for spawned models. Behaviour should stay exactly the same.

Right now the Dream class spawns its cloud and leaf prefabs by instantiating a Resources.Load result with World._mostlyUsedQuaternion as the rotation. Corridor, Room and HouseBuilder do the same for corridors, doors, poltergeists, furniture, walls and the entrance door. The name only describes how often the value shows up, not what it means. Every use I can find passes it to Instantiate as the rotation of a model, so I'm renaming the static field on World to _modelRotation. I'm doing a straight rename rather than adding a second alias field, because an alias would leave two names for one value.

In this file only the two Instantiate calls for the cloud and the leaf change. The positions, parenting, InterpolatedMove setup and leaf scaling stay as they are. The World declaration itself and every other caller have to change too, in Corridor, Room and HouseBuilder. A search for any leftover _mostlyUsedQuaternion reference is the main check, since one missed reference won't compile. There's no logic to test here. A project build plus a quick look that clouds, leaves and house pieces still spawn with the same orientation is enough.